The chunk world's HUD shows the hero's health and mana bars but no skill slot. Casting the Skill1 spell gives no sign of its cooldown. The HUD should show a slot for that spell with the seconds of cooldown left, so players can tell when it is ready again.

The J46 test opens the world and presses Skill1. After half a second it checks that the ManaBar text reads 30 and the fill is 0.6. It then presses Skill1 again and checks that mana stays at 30, which shows the cast is on cooldown. Nothing on screen reports that cooldown. The hero's Unit can put skill slots on the UI when showSkillsOnUI is set, but the chunk HUD has no bar for them and the game has no slot prefab. So the HUD needs a SkillBar object tagged SkillBar. It also needs a slot prefab that has an icon, a Cooldown text, a shade and key marks, and it has to be built where the chunk scene assembles the HUD.

I'm extending J46 rather than adding a separate test, because the same cast sets up the cooldown. After the first Skill1 and the 0.5 second wait, the slot's Cooldown text should read "1". That probably means the seconds left rounded up, which depends on the spell's cooldown length and still needs a check. The lookup goes through "HUD/SkillBar/SkillSlot(Clone)/Cooldown", so the test assumes exactly one instantiated slot under the bar. The test is renamed to say it covers the skill slot too.